Several local variables in the updater's application code have names that do not match what they hold, and readers get misled. In AddAPICompatibilityVersionAttribute the path to the UnityEngine assembly is stored in a variable named for a system path. In the compatibility check, a file stream is named as if it were an assembly. In LogStartupTime, a tick count is named as if it were milliseconds. I want these names to describe their contents accurately, with no change to behaviour, so the code is easier to read and to maintain safely.

AddAPICompatibilityVersionAttribute gets its path from UnityEngineAssemblyPathFrom(context), but stores it in systemPath, so it reads as if some system assembly were being opened. The compatibility check opens assemblyPath into a stream called assembly and then passes it to AssemblyDefinition.ReadAssembly. The name invites confusion with the AssemblyDefinition that results. The worst case is LogStartupTime. It computes DateTime.Now.Ticks minus timeStamp and calls the result timeStampMs. That value is really elapsed ticks, which is why it later goes through TimeSpan.FromTicks before being logged as milliseconds. Anyone trusting the name could easily log it directly and be off by orders of magnitude.

I am renaming these locals to unityEnginePath, assemblyStream and elapsedTicks. I am not restructuring anything. The File.Open arguments stay exactly as they are, including FileShare.ReadWrite, and so do the guard `timeStamp <= 0 || elapsedTicks < 0` and the logged message text. This is purely a readability pass. The names follow the ones I'm choosing for similar renames in other files, such as access in the core reader (where the stream is already named assemblyStream), and the various tbr and m renames in the steps.

Every rename is local to one method, so no callers or signatures are affected. I just need every use inside each method updated, so the build catches any miss. No new test is needed. The existing tests for the API compatibility attribute and for the startup timing log should pass unchanged. If anything, a test could confirm that the startup log still reports milliseconds converted from ticks.